The report properties dialog never shows which template file a report is built from. There is also no way to pick a different template or to open the current one for editing. To change a report's layout, a user has to find and edit the XML template outside the program and hope it is the right file.

The General tab should show the report's current template file. From there the user should be able to choose another XML template and open the template for editing. Template work then stays with the report it belongs to.

Today the dialog's InitializeComponent builds a tab control with a General tab, a formatting group, the notes box and the OK and Cancel buttons. None of it touches the report's template, even though the report carries a Template with a FileName. The other report forms do use that template: the report viewer takes its title from report.Template.Label, and fclsEditTemplate takes a file name, loads it as text and saves the edited text on OK. So the data and an editor both exist, but this dialog offers no way to reach either.

My plan is a "Template" group box on the General tab at (8, 260), 324 by 80. Inside it go a 32 by 32 picture box for an icon, a caption reading "Template file:", and a second label showing report.Template.FileName. Two buttons follow, "Browse..." and "Edit Template...", plus an OpenFileDialog filtered to "Report templates (*.xml)|*.xml". Paths can be long, so the file-name label gets AutoEllipsis and keeps its fixed 264-pixel width instead of growing. I prefer a read-only label over an editable text box. A typed path invites typos and files that do not exist, while Browse only returns files the user actually picked.

Setting the label text inside InitializeComponent means the report field must already be assigned before InitializeComponent runs. I need to check that the constructor does this. If Template can be null for some reports, the dialog would fail while it is being built, and I need to look at whether that case can happen.

Two handlers have to exist for the wiring to compile: OnBrowse and DoEditTemplate. OnBrowse shows the dialog and, only on OK, updates the label and the report's template file. If the user cancels, nothing should change. I also have to decide whether a new choice is applied at once or only when the main dialog's OK is pressed. Matching how the other fields behave is probably right. DoEditTemplate opens fclsEditTemplate with the current file name. That form reads the file in its constructor, so a missing or moved file should be checked first and reported to the user rather than raising an error. The icon image for the picture box still has to come from somewhere, and the new fields need declarations alongside the other controls.

The group is added to tabGeneral's controls and uses TabIndex 11. I still need to confirm that nothing else on the General tab already sits at y = 260 or uses that tab index. The tab's existing size also has to leave room for the group's 80-pixel height.

Tests should pin down the following. The label shows the template's file name when the dialog opens. Cancelling Browse leaves both the label and the report unchanged. Picking an XML file updates them, following whichever commit rule I choose. Edit Template opens the editor on the current file, and saving there writes the text back. A template path that does not exist produces a clear message rather than a crash.